The AgendaMinutes model classes are unrelated plain classes. Some declare their own `long Id`, others have none, and none of them says which database table it maps to. Generic persistence code therefore can't treat them uniformly. Every model, including AgendaItem, should carry a consistent identity and a known table name.

Today AgendaItem is a standalone class with its own `long Id` property. Nothing on it ties it to a storage table. Meeting, AgendaOutlineSection, AgendaOutlineTempSection and AgendaItemFieldType also redeclare `Id` each time, and classes like EventLog or RollCall have no members at all. Any repository or data-access code has to special-case each type. I'm having every model derive from a shared base, AmModelBase, that exposes an abstract `TableName`. AgendaItem overrides it to return "amagendaitem". Per-type attributes or a lookup dictionary elsewhere would scatter the mapping, so I'd rather each model state its own table.

I'm dropping AgendaItem's own `Id`, because the base probably provides it. Keeping it would shadow the base member and produce a compiler hiding warning. I still need to confirm that AmModelBase really declares `Id` as `long`, since callers and serializers depend on that type. The constructor and the other properties stay as they are. A test should check that AgendaItem's `TableName` is "amagendaitem" and that `Id` is still readable and writable through both the base reference and the derived one.